In the licence window, pressing F2 to share a licence with the share key left empty should be refused with the same "共有するライセンスが見つかりません" message that an unknown key gets. Nothing should be stored. A blank field must never end up linking this machine to some licence.

For F2, case 2 of the licence window trims `txtShareKey` and `txtSharePass` and passes them to `lic.CheckLicense`. If that check fails, it shows the critical "共有するライセンスが見つかりません" message. Otherwise it goes on to `lic.PutLicense` for `row.id`. Nothing checks for a blank key first, so an empty field goes straight to the lookup, and the outcome then depends on what the lookup does with an empty value. I won't rely on that. I'll refuse a trimmed key of length zero before `CheckLicense` runs, with the same message. A whitespace-only key trims to empty, so it is covered too. I'm not changing `CheckLicense` itself, because other callers probably use it and this rule belongs to this window's input.

I'll widen the existing test to press F2 once before typing anything, then enter the unknown key and password and press F2 again. It should collect exactly two message texts, both containing the not-found text, and `share_licencekey` for the ssid should stay "".